The submit panel misbehaves when it is used more than once or when the unit changes. Switching units shows wrong dimensions. Submitting an "MD" or "CK" mould swaps length and width on the stored goods data, so a second submit sends them swapped back. Texture MD5 and image lists pile up across scans, and an interrupted texture upload leaves its progress state behind for the next run. Displayed sizes should always match the current unit, and each submit, scan or upload should start from clean, unmodified state.

I start with SwitchUnit. It builds the size text as GetSize(value) times ConfigHelper.Unit.Factor, divided by oldFactor, which ShowInfo saves from the factor in use when it first drew the text. As far as I can tell, GetSize already applies the current unit factor. If so, multiplying again by Factor/oldFactor scales the value twice, and the size drifts after each switch. The simplest correct approach is to rebuild the text straight from GetSize for each dimension and append ConfigHelper.Unit.Unit, as ShowInfo presumably does. I could instead drop GetSize and apply the ratio to the raw value, but then the conversion would live in two places. ShowInfo still sets oldFactor, and I only trim its comment. I still need to check whether anything else reads oldFactor. If nothing does, it is dead state, though harmless.

The submit path has a mutation bug. For mould types "MD" and "CK" it swaps addGoodsDto.Length and addGoodsDto.Width in place before calling APIHelper.AddPersonalGoods, and the comment even says the object keeps the swapped values. A retry or a second submit then swaps them back, and the info panel, which reads addGoodsDto, shows the wrong orientation. I'll copy length and width into locals, swap the locals, and pass those to AddPersonalGoods, so addGoodsDto keeps the user's values. Height has no swap, so it still comes straight from the object.

Next is the texture bookkeeping. Md5List is assigned chartletList by reference. Anything that later adds to, removes from or clears chartletList silently changes Md5List too, and the reverse also holds. Taking a copy with new List<string>(chartletList) decouples them. This matters most if chartletList is reused or consumed later, for example when fileNameList is taken from its first entry and the list is worked through. I'll check how both lists are used afterwards to confirm that nothing relied on them being shared.

GetFileName fills Md5List and imageList from the temporary cache directory but never empties them first. On a second scan the entries from the first scan stay, so duplicates build up and old files may get uploaded. Clearing both at the top of GetFileName, before the Directory.Exists check, means a scan of a missing directory also leaves them empty rather than stale.

In the upload callback, one branch advances the second index and calls UpLoadTx(idList[second]) for the next id. The other branch currently does nothing, probably the failure case, so second and idList keep their half-finished values. The next upload would then resume at the wrong index or index into leftover ids. In that else branch I'll reset second to 0 and clear idList so a fresh attempt starts from the beginning. I'm resetting instead of retrying automatically, because a silent retry loop on persistent errors would be worse.

For tests, I want to pin down several things. Toggling units back and forth several times should give the same text as drawing once in the final unit. Submitting an "MD" mould twice should send length and width swapped both times while addGoodsDto keeps the original order. Calling GetFileName twice on the same directory should give identical list sizes, and changing chartletList after the assignment should leave Md5List untouched. Finally, after the callback takes the non-continuing branch, second should be 0 and idList empty.